In the cue sheet parser, the flag that records whether we have entered a TRACK block is named `horizon`. Nothing about that name says what it tracks, so readers have to work out its meaning from how it is used. Give it a name that describes its role, with parsing behaviour unchanged.

The loop over `File.ReadLines(path)` keeps a boolean that starts false and is set to true on the branch where title and performer are cleared at the start of each track. Its only use is to guard the PERFORMER branch, so a performer line counts only once a track has begun. The disc-level performer before the first track is therefore ignored, while TITLE is picked up anywhere. The name `horizon` hides all of this, and it is unclear why it was chosen. Calling it `inTrack` says exactly what it means.

This is a rename of a local variable, and it touches the declaration, the assignment in the track branch and the check in the PERFORMER condition. Since it is local, no other code is affected. Behaviour does not change, so existing parser tests should still pass as they are. No new test is needed, though a test showing that a disc-level PERFORMER is not applied to the first track would document what the flag is for.